In the customization menu code, some local names are misleading or meaningless. A variable called moneyBalance actually holds the economy upgrade level used as a reward multiplier, and EnableMenu takes a bare parameter named v. Give both names that say what they hold, so the reward logic and the menu toggle are easy to read, with no change in behaviour.

Today the reward callback reads the economy upgrade level from GetUpgradeByName("economyUpgrName").CurrentUpgradeLevel into a local named moneyBalance. It clamps that value to at least 1 and adds 40 times it to moneyData.Money. The name suggests a current money amount, but it is really a multiplier, so "multiplier" fits better. EnableMenu(bool v) passes v to customizationMenu.SetActive and branches on it. Calling it "enable" makes the call sites and the branch read naturally. This is the same cleanup going on elsewhere in the project, such as the renames of v to active and cw to childCount.

These are purely local renames. The arithmetic, the floor at 1 and the SetActive calls stay exactly as they are. EnableMenu is private, so callers pass the argument by position and nothing outside changes. No new test is needed. The comment's example that level 0 gives 40 and level 3 gives 120 still holds.